In the team groups view model, the local variable `teamWorkouts` holds every cached workout fetched with an empty filter, not only a team's workouts. The name is misleading when reading the group counting code. It should say what it holds, and behaviour should not change.

In `Load`, the code asks the filtered workout cache for `new WorkoutFilterModel()`, which is probably an unfiltered query, and stores the result in `teamWorkouts`. It then counts, for each `TeamModel`, how many of those workouts list the team name in `Teams`. The name suggests the array is already limited to teams, or to the selected group. That is confusing next to the later `workouts` query, which does use the caller's `filter` and `SelectedGroup`. Renaming it to `allWorkouts` makes the intent plain: counts come from the whole cache, not from the filtered view.

This is a pure rename. The query, the `WorkoutCount` computation and the selected-group branch stay the same, so no new test is needed. Any existing test should still show per-team counts that ignore the active filter. Alongside this I'm renaming `_workoutRecordModels` to `_workoutRecordModelService` in `EagerCalendarDataSource`, which is the same kind of naming cleanup.